The survey screens decide which sections to show, and which validation to run, by comparing the survey type id to a bare 2 that stands for the "NG"/item type. That magic number is easy to misread and easy to get out of step. The check should read as the named survey type, with unchanged behavior.

In this component, the selected-channels validation runs only when `_editEntity.SurveyTypeObj.Id == 2`. The trailing "NG Type" comment is the only hint about what 2 means. The same literal appears in the sibling survey files. One returns whether the entity is that type. Another picks custom versus primary hierarchy items. A third gates the order type and source checks. If they drift apart, the screens disagree about what counts as an item survey. `Lib_Common.Shared.Model` already has a `SurveyTypeEnum` with an `Item` member. Comparing against `(int)SurveyTypeEnum.Item` uses the model's own definition, which is better than adding a local constant like the `AppConsts` values the campaign code uses.

I still need to confirm that `SurveyTypeEnum.Item` is really 2. Otherwise the channel validation silently stops firing. I'll add the using directive here and make the same replacement in each sibling file. Nothing else changes: the null checks on `_editEntity` and `SurveyTypeObj` stay, and so does the branch that clears the message. A test should pin down that the channel message appears for an item-type survey and is cleared for other types.